Audit history calls name the same kind of operation under many different members: deletions appear as DELETE, Deleted, Remove, Removal, Del, Usuniecie and more, and creations and edits vary in the same way. All deletions should be recorded under one uniform operation so history entries are consistent and easy to query.

In this file the purchase-invoice deletion path removes the related warehouse documents and then logs one audit entry per invoice. It calls AuditorHolder.Auditor.SaveHistory with idfakturazakupunav, AppliedModulesSync.FAKTURY_ZAKUPOWE and HistoryOfChangesOperation.DELETE. Elsewhere in the code, delete sites pass Deleted, Remove, DeleteObject, Removal, Del, Usuniecie or USUNIECIE. Creations pass Add, Insert or Creation, and updates pass Edit or Modify. The enum has grown into a pile of synonyms, so one logical action ends up in history under several values.

I am collapsing these onto three values: Create, Update and Delete. Here DELETE becomes Delete, and the other delete, create and update call sites change the same way. The id and module arguments stay as they are, and so does the per-invoice timing. Once no caller uses the old members, they can probably be removed from the enum. That still needs a look at any stored history values or reports that filter on the old names. A test should pin down that deleting a purchase invoice writes one history entry per invoice with the Delete operation.